The pollutant check window closes itself as soon as the first of its update steps finishes, so the run stops partway. The remaining steps, and the export of the updated records, never happen reliably. The progress label is also wrong: it reads "Deleting N of M Records" where M is however many grid rows happen to be selected, often zero, while every row is processed. One run should carry out every step, including the export, and close the window only at the end. The label's total should equal the number of rows actually worked through.

The button handler near the top of this area runs the update routines and then calls OutputNewRecord, which exports every table of the test database. Each routine, though, ends with Connection.Close() followed by Close() on the form. These include the one that deletes unknown pollutant codes listed in DataGridView4 and the three that walk DataGridView3, DataGridView2 and DataGridView1. So whichever routine runs first closes the window while the handler still has more routines and the export to run.

Close() does not end the handler. It tears the form down underneath it. The later routines then read grids on a form that is closing or already disposed, and the export runs from a dead window. That is probably why the run stops partway. The fix is to take Close() out of all four routines and call it once in the handler, after OutputNewRecord. Keeping a close in each routine behind a "last step" flag would be fragile, because the routines should not need to know their order. Only the handler knows when the whole job is finished.

The second defect is in the progress text. Each routine sets RowNum from SelectedRows.Count of its grid, but its loop runs RowCount from 0 to Rows.Count - 1 over every row. The bar uses Rows.Count as its Maximum, and ProgressUpdate is finally called with Rows.Count. Only the "of M" part of the label disagrees with the others. I'll set RowNum from Rows.Count in all four routines so the label, the loop and the bar share one total. I'll also rewrite the comments that describe M as the selected-row count, since after this they would be wrong. An alternative would be to process only the selected rows, but nothing else in these routines treats selection as meaningful. The loop, the Maximum and the final update all use the full count, so the label is the outlier.

There are some edge cases. If a grid allows adding rows, Rows.Count includes the empty new-row line. That count already drives the loop, so the label now matches whatever the loop does. I am not changing that behaviour here, though the empty row probably deserves a separate look. The handler's comment notes that cancelling the save dialog leaves the database updated and writes no file. With Close() after OutputNewRecord, the window still closes after a cancel, just as it would after a successful save. That seems acceptable, because the updates have already been applied.

Nothing outside this file should need to change for the behaviour itself. I should still check that no other caller invokes one of these routines alone and relies on it closing the window. If one does, it will need its own Close().

A test should lay out the test and utility databases and seed one emission, excess and supplemental record each for a replaced code, a known code and an unknown code. It should then run the button handler and check the POL columns of TempEMISSION, TempEXCESS and TempS_UP. The unknown code should be gone from all three tables, the replaced code should carry its replacement ID, and the known code should remain. That proves every step ran, not just the first. The test should also confirm that the window is closed only once the handler returns. If it is practical, it should check that the progress label's total equals the grid's row count.